The player window needs tests for how it handles mouse and window events, and today they can only press keys. I want them to also produce clicks, drags, resizes and window closes. Then we can check that each event is handled once, that a double-click with a drag saves the picture, and that resizing doesn't pile up overlays.

The capture helper can already push a key press through SDL_PushEvent, but that is the only event a test can produce. I'm adding one general Push that takes an SDL_EventType, an optional button byte and an optional width and height. SDL_Event is a union, so writing the type through ev.button covers every kind. For a motion event, the button byte probably lands on the motion's state field, which is how a drag reports the held button. For SDL_VIDEORESIZE I fill ev.resize.w and h. SDL_QUIT needs only the type.

The tests should show several things. A single button press sets _FirstClick and is not handled again on later empty polls. A release, a second press, a motion and a release within 400 ms open the save dialog and write a non-empty BMP. A quit closes the window once per run, just as Esc does. A resize should keep one overlay and not grow native memory. That last check relies on the new av_frame_free, avformat_free_context and SDL_FreeYUVOverlay bindings and on a Dispose after stopICAM2.